The module-selection context menu in the main form no longer builds. Its edition checks refer to the application type as `Base.eAppType`, and that name does not resolve against the enum that `_App.Version.AppType` now uses. I want the menu to compile again and keep its current behaviour. Explorer, Räumliche Einheiten, Importe, Etikettendruck, Fischkataster, Monitoring Wolf, and the Referenzlistenpflege entry with its separator must still appear only in editions above Light. Those entries mark the difference between editions, so any break in the rule changes what customers see.

The code that fills `_ContextMenuModulauswahl` adds most entries unconditionally. Eight spots are wrapped in `If _App.Version.AppType > Base.eAppType.Light Then`: Explorer, Räumliche Einheiten, Importe, Etikettendruck, Fischkataster, Monitoring Wolf, the named separator and the Referenzlistenpflege item. The comparison is strict. Light itself, and anything ordered at or below it, never gets these entries. Every edition ordered above Light does.

The problem is the qualifier `Base`. The application-type enum is reached through `clsEnums` in `NORNERIO.MultiBaseCS.BaseClasses`, not through a `Base` prefix. I need every one of these comparisons to point at that enum. The form also imports `NORNERIO.MultiBaseCS.Tables.clsEnums`, so a bare `clsEnums` or an unqualified `eAppType` is a risk. It could resolve to the wrong container or become ambiguous. The plan is to qualify the checks as `clsEnums.eAppType.Light`. The alias `Imports clsEnums = NORNERIO.MultiBaseCS.BaseClasses.clsEnums` is being added to form files, and it pins that name to the BaseClasses class. I still need to confirm that the partial file holding this menu code is one of the files that receives the alias, or gets it some other way. Otherwise the new qualifier will not bind.

I could write the full namespace path into each condition. That works, but it makes eight long lines even longer and repeats a path the alias already covers. I could also fold the adjacent checks into one `If` block, especially the separator and Referenzlistenpflege pair. I'm leaving the structure alone. The comment above that pair already states the intent: the separator is added under the same rule as the item after it, so it never shows up alone. Keeping two identical conditions preserves that guarantee. Merging them would widen a fix that is only a name correction.

Other code is affected by the same alias. The shortcut handling uses `clsEnums.eMenuConstants.DublettenHinzufügen`, `Etikett_Hinzufügen`, `ExportAssistent`, `ImportAssistent` and `ReportAssist`. Once `clsEnums` is an alias for the BaseClasses class, those names have to exist there too. That still needs a look. The same handlers are moving from `_Ribbon.GetRibbonGroupButtonFromTag` to `_KryptonRibbonTools.GetRibbonGroupButtonFromTag`. The lookup returns the first ribbon button whose Tag matches the command, or Nothing, and the callers already guard against Nothing. In this menu code, `eMenuConstants` is used unqualified. I should check that it still resolves to the same enum once the alias exists.

The edge cases are about enum values, not syntax. The `>` comparison only means what it did before if `eAppType` keeps the same ordering, with Light below the richer editions. Before relying on it, I should read the member order in `clsEnums.eAppType`. If `_App.Version.AppType` were typed as a different enum than the one I compare against, VB's implicit conversion could still compile and silently compare the wrong numbers. So the types have to match.

A test should build the menu for a Light edition and for an edition above Light. It should then compare the `Items` of `_ContextMenuModulauswahl` by name. The `clsControls` helpers set each item's `Name` to the `eMenuConstants` value's `ToString`, so names like `_Explorer`, `_Region`, `_Importe`, `_Etikettendruck`, `_Fischkataster`, `_MonitoringWolf`, `_Separator_Referenzpflege` and `_Referenzpflege` can be looked up directly. For Light, all of them must be absent, including the separator. For the higher edition, all of them must be present, with the separator directly before `_Referenzpflege`. Unconditional entries such as Orte und Gebiete, Bilder und Dokumente, Briefe and Karte should appear in both editions.